The combobox165 selection handler uses locals named `_s1`, `_s2` and `_s3`, and those names say nothing about what the variables hold. A reader has to trace each one to learn that it is the band index, the frequency, or the number format string. I want these locals, and the similar generic locals in the neighbouring command handlers, to have descriptive names. Behaviour must stay exactly the same.

`__main_combobox165_selectionchanged` splits `_value` on commas. It puts element 1 into `_s1` and uses that to set `__main_combobox161.SelectedIndex`. It puts element 0 into `_s2` and parses that into `var__main_freqcat`. It then holds the lowered "N0" format in `_s3` to fill `__main_textbox161.Text`. After that it sends only the frequency through `__main_sendf`. The existing comment about "14200000,2" already explains the meaning, but the names don't. I'll rename the three locals to `_bandIndex`, `_frequency` and `_format`. "Band index" is my reading of what element 1 selects in combobox161.

This is purely a rename. The split order, the empty/null checks, the `double.Parse` with `cul`, the truncating int casts and the `'d'` branch on the format's first character all stay untouched. An input with fewer than two fields would still throw inside the try, as it does now. I'm leaving `var__main_tmps` and `var__main_freqcat` alone because they probably aren't locals of this method, and renaming them could affect other code.

For consistency, I'll apply the same treatment to the sibling handlers. In num161, num162 and combobox163, `_s4`/`_s5` become `_command`/`_prefix`. In combobox164, `_s4` becomes `_command`. In `__main_dorit`, `var__ds1`/`var__ds2` become `upCommand`/`downCommand`. A test should confirm that "14200000,2" still selects index 2, shows the N0-formatted frequency, and sends the same string as before.